Retained play items for a signed-in user fail to load. The API returns 17-digit ids, as in its own example, for the item id, the payment product id and the pattern id, and these do not fit the current fields. They should read correctly so retained gifts and their names work.

In this file, play_item_pattern_id, play_item_id and play_item_payment_product_id are declared as int. A value such as 84115344385220623 is far beyond Int32's range, so deserialization probably fails or cannot hold the number. Clamping or parsing the ids as strings would hide the problem and break lookups by id. Widening them to long matches what the server sends and keeps numeric comparisons.

The same ids travel further, so the change has to reach those places too. A near-identical class elsewhere needs the same widening. The comment's play_item_pattern_id becomes long?, and Tools.GetItemName and its cache dictionary must key on long. The catalogue pattern's id probably needs widening as well, and that still needs a look. A test should deserialize a retained item with 17-digit ids and assert all three values round-trip exactly. It should also check that GetItemName resolves a catalogue pattern whose id is that large.